The money ceiling of 1_000_000_000_000 minor units and the quantity ceiling of 1_000_000_000 milli-units are typed out as literals in many rule classes, including the draft sync validation. Each site can drift from the others without anyone noticing. The limits should be defined once so every validator enforces the same bounds.

DraftSyncRules checks each line's priceMinor, the optional standardPriceMinor, and every option's priceMinor. All three use Integer with an upper bound of 1_000_000_000_000 written inline. The same money bound appears in HrRules for base salary and in CashDayRules for the float and the counted amount. The 1_000_000_000 quantity bound is repeated in stock counts, packaging, transfers, receipts and the opening stock import. None of these are tied together, so a change to the limit in one place would leave the others checking different bounds.

I am replacing each of these literals with a shared constant on Rules: MaxMoney for money and MaxQuantity for quantities. Each check keeps its current form and its inclusive boundary. MaxMoney has to keep the value 1_000_000_000_000, because the HrRules comment describes 10¹² millimes. The other files still need a search for any literal I have missed. A test should pin down the edges: exactly MaxMoney is accepted as priceMinor and MaxMoney + 1 is rejected. The same should hold for standardPriceMinor and for option prices.